Tables whose names run past 30 characters get no column metadata, because the names are cut short and never equal the requested table name. Long table names should resolve to their columns. Separately, Announce content is stored as text but is wrongly limited to 16 characters.

The column-metadata query selects `cast( d.name as varchar) AS EntityName`. With no length given, that cast truncates to 30 characters, as the existing comment notes. Any longer table name is clipped and never equals TableName, so the lookup silently finds nothing. Table names can be up to 128 characters, so I am giving the cast an explicit length of 128. I prefer that to dropping the cast, because the result column keeps a fixed string type and stays wide enough for any table name. A name of exactly 30 characters already works; 31 or more is the case to cover. A test should query a table with a name longer than 30 characters and get its columns back.

A separate problem shows up in Announce and V_Announce. Content is stored as text, yet their rules cap it at 16 characters. I am raising that cap to int.MaxValue and updating the doc comments. The length-rule test should now check the boundary on Subject, where 101 characters breaks the rule and 100 is valid. The round-trip tests should save longer content to show that text over 16 characters passes validation.